Every vehicle model in the dealer's catalogue is set up by hand. The tractor and the pickup each assign name, type, resources path, fuel, price and power one field at a time. The field vehicles use a private helper that always gives 300 fuel, a price of 30000 and 300 power, so no other vehicle can use it. I want one way to declare a catalogue vehicle with its own fuel tank, price and power, usable from any part of World setup. Every existing vehicle must keep its current values.

In this file a private Car helper builds a FarmCar asset. It sets vehicleName, vehicleType and a resourcesPath of "Vehicles/" plus the name, hard-codes fuel 300, coinPrice 30000 and power 300, takes capacity as a parameter, and adds the car to the store. Elsewhere, the Tractor (200/20000/200) and Pickup (100/8000/80) assets repeat those same assignments inline. Only fuel, price and power really differ between models. Capacity matters only for the harvester, since the field tractor passes 0.

I'm moving the helper next to the other shared World builders and making it public. It will take fuel tank, price and power as parameters and drop capacity. Then the tractor, pickup, field tractor and harvester are each declared in a single call. I'd rather not keep capacity as a parameter: every other vehicle would have to pass a meaningless 0. So the harvester sets capacity = 8000 itself after the call. The field tractor no longer writes capacity at all. It probably defaults to 0 on a fresh FarmCar, but I still need to confirm that the field has no other default. The field tractor and harvester keep 300/30000/300 by passing those values explicitly.

Nothing else should change. Each asset is still registered in the store once, and VehiclePrefab still gets the same asset. A test should pin every model's fuel, coinPrice and power to the values it had before, and check the harvester's capacity of 8000 and the field tractor's empty capacity. The existing field tests that sow, harvest and buy vehicles should keep passing.